The backing fields in TickerQuote have meaningless names (wmy, wmz), which makes the class hard to read and maintain. They should have descriptive names that match the Ticker and Quote properties they back. Behaviour must stay exactly the same.

TickerQuote<T0> holds a readonly ticker of type T0 and a mutable IReadOnlyQuote. Both are stored in fields named wmy and wmz. Ticker only returns its field. Quote's setter calls SetProperty, passing the field by ref, so only the quote change raises a notification. The names say nothing, and anyone reading the constructor has to map q to wmz and t to wmy by hand. I'll rename them to ticker and quote. That follows the same cleanup going on elsewhere, such as data in DataTableResponse and workingCopy in TrustDistributionGridPanel.

This is purely a rename inside the class. The fields are private, so no outside caller is affected, and the public Ticker and Quote members stay as they are. The ref argument to SetProperty has to follow the rename, and so do both constructor assignments. Nothing about the notification path or the ValueHolder25 argument changes. A test only needs to confirm that construction still exposes both values and that setting Quote still updates the value and raises the change notification.